The control-resizing code that keeps a scaled element centred casts the offset calculation to int even though the inputs are already integers. The redundant casts clutter the layout logic and trigger analyzer warnings. Cleaner code is wanted, with identical centring offsets.

In the aspect-ratio branch, oh and nh (or ow and nw) are declared as int. Their difference divided by the literal 2 is therefore integer division that already yields an int. The outer (int) cast around (oh - nh) / 2 and (ow - nw) / 2 does nothing and only adds noise. The casts on the loc.getDefH() * hf / 100 lines are different: those probably involve floating scale factors, so those casts matter and stay. Dropping the outer casts from the yoffset and xoffset assignments keeps integer division and the same truncation toward zero. This holds when the new size is larger than the old one and the difference is negative and odd.

Other files are part of the same cleanup and probably need the same check, so that only casts that are truly redundant come out. A test should confirm that yoffset and xoffset match the old values, including the negative odd-difference case.